The end-of-game experience panel code is full of casts that do nothing, such as `(int)` on the selected player index and on the player's experience and level. There is also a stray double semicolon after the medium-box clamp. This noise makes the level-bar maths harder to read. The code should be tidied without changing how the bar fills or how rewards are given.

In `AnimatePanel`, the player is looked up with `(int)_data.playerSelected`. Elsewhere in the project, `myPlayers[myData.playerSelected]` already indexes with no cast, so the field is probably an `int` and the cast does nothing. The fill fractions `expStart` and `expHavePersent` cast `playerExpirience` and `playerLevel` to `int` before dividing by `playerLevel * 100f`. If both fields are ints, which seems likely but I still need to confirm in `PlayerData`, those casts do nothing. The `100f` still makes the division floating point, so 50 exp at level 2 still gives 0.25. If either field turned out to be a float, dropping the cast would change the result, so checking the types is the one real risk. The `;;` after `Mathf.Clamp(medBox, 1, 3)` is just an empty statement.

I am doing only this cleanup, not reworking the reward maths. The same pass touches other files with the same kind of casts, and there should be no change in behaviour. A test should check that the bar fractions before and after gaining exp, including across a level-up, match the old results, and that `medBox` still stays between 1 and 3 when `_exp >= 2000`.